Target records collected while the radar is connected pile up in memory and never reach a file on their own, so a session's data is lost or kept only by hand, and the buffer keeps growing. The tool should save buffered target records to a text file at a steady interval while running, and write whatever is left when the radar is disconnected. Saved records should also carry each target's RCS and dynamic property, and the radar name from the configuration should be picked up at startup.

Right now the main form's periodic timer callback only calls PubClass.ClearMemory inside a try that swallows exceptions, so nothing escapes on the pool thread. Records gathered in str_StoList are never written during a session. The disconnect path resets the OPEN button and does nothing with the buffer. I want the timer to write the buffered records, because it already runs on a fixed interval (the disconnect side calls this the 5-second saving). The write goes inside the existing try, so a failed write is swallowed like any other callback error.

I'll call WriteTxtTargetInfo with str_StoList.Count, taken when the call is made, so records that arrive during the write are left for the next tick. I pass false from the timer and true at disconnect, which probably marks the final flush; I still need to check what that flag does. Both calls are guarded by Count > 0, so an empty buffer writes nothing. str_StoList is filled on the receive side and drained here from a pool thread. I still need to look at whether WriteTxtTargetInfo locks it or only copies the first Count entries before removing them.

Other changes go with this. The load sequence calls StorageData before the plot is set up, probably to prepare the storage settings. The config load reads RadarName into str_RadarName, defaulting to an empty string. The target fill sets RCS from til_RCS and Type from til_DynProp. The NanoradarLib.GPS using is probably no longer needed. A test should pin three things: a tick writes exactly the buffered records, disconnect writes the remainder, and an empty buffer creates no write.